When the Core is disposed, engine events that were already queued to the UI dispatcher before the listener was cleared can still run afterwards and get handled against an engine that has since been destroyed. Events that are pending at shutdown should be dropped quietly, so that closing the app never touches a freed handle.

Today the native listener turns each engine event into a string and calls `_ui.TryEnqueue` with a lambda that runs `Handle(ev, ok != 0, s, index)`. `Dispose` stops the `Player`, clears the listener with `mss_app_set_listener(_app, null, ...)`, and then calls `mss_app_destroy`. Clearing the listener stops new callbacks from arriving. It does nothing about lambdas already sitting in the `DispatcherQueue`. Those can run after `mss_app_destroy`, and `Handle` probably calls back into the native app through `_app`.

The queued work can't be recalled, so I'll add a `_disposed` field. I set it in `Dispose` after the listener is cleared and before destroy, and the enqueued lambda checks it before calling `Handle`. The flag is read inside the UI-thread lambda and not at enqueue time, because the race happens in the time between enqueue and run. `Dispose` probably runs on the UI thread too, which means a plain bool needs no locking. I still need to confirm that. I'll update the comment in `Dispose` to say that queued events are dropped. A test should queue an event, dispose the Core, pump the dispatcher, and assert that `Handle` never runs.